Adding a workplace to the workplace dictionary fails when the dictionary is empty. No row gets inserted, and the call does not return a usable record. The first workplace should get number 1 (IdRodzica and IdMPracy both 1), so setting up a fresh database works.

Today the insert into KPSlMPracy selects the top workplace row (one where IdRodzica = IdMPracy, ordered by IdRodzica desc) and writes IdRodzica + 1 into both columns. That works once at least one workplace exists. On an empty table the select yields no rows, so nothing is inserted, and the follow-up max(IdRodzica) query has no usable id to return. I could branch in C# on an empty result or wrap the value in ISNULL. But an aggregate-free insert…select with no source row inserts nothing, so the cleanest fix is to feed the select a union all with a synthetic 0/0 row inside a derived table. That row passes the IdRodzica = IdMPracy filter and loses to any real workplace under the descending order. On an empty table it yields 1/1.

The comment above the query has to describe the new behaviour. The test should start from an empty dictionary, add "Biuro", and check idRodzica 1, idMPracy 1 and the znacznik. It should then add "Hala" and confirm it gets 2, so real rows still win over the synthetic one.